The OperatoreRuolo lookup methods that find a row by primary key take an optional extraWhere filter, but they ignore it. Callers who pass a condition get the row matching the key whatever the filter says. That is misleading and can return records the caller meant to exclude. The filter should be applied on top of the key match in all three entry points.

Today the main FindByPK overload, which takes Id_Operatore and Id_Ruolo, calls findByPK and returns FirstOrDefault. It never looks at extraWhere. The two convenience overloads, one taking an OperatoreRuolo.PK and one taking an object array, each pass an explicit null, the PK one to it and the object array one to the PK one, so even a caller who supplies a filter loses it on the way. I'll fix this at the bottom of the chain. I take the query from findByPK, and when extraWhere is not null I narrow it with the string Where, then take FirstOrDefault. The PK and object[] overloads then just pass extraWhere through instead of null. Putting the filter in one place keeps the overloads consistent. The same pattern appears in the sibling entity classes (OperatoreCF, OperatoreDO, Ruolo, OperatoreAgente and others), so this should be done uniformly there too.

When extraWhere is null the behaviour stays exactly as now. When the filter excludes the keyed row, the method returns null, just as it does for a missing key. A test should cover both: a matching filter returns the row, a non-matching one returns null. It should check this through all three overloads, so a dropped argument can't slip back in.